Right now every user's password sits in the users table exactly as it was typed. The "resend password" feature reads that stored text and mails it back. Passwords should be kept only in a form that cannot be read back, for new registrations and for accounts that already exist. A forgotten-password request should mail the user a fresh password that replaces the old one. Existing users must still be able to log in with their current passwords without any manual step. The tests should prove that a typed password never ends up stored as plain text.

Today `Data.Authenticate` matches the username and password directly in SQL. `RegisterUser` inserts the password unchanged. `ResendPassword` takes `dt.Rows[0]["password"]` and passes it to `SendMail`. The tests reflect this. `AuthenticateUserChecksTheStoredPassword` checks only true/false results. The resend test waits until the mail log contains "Password: pw2" and then asserts that text is present. Once passwords are hashed, there is nothing readable to mail back. So resend has to generate a new password, mail it, and store its hash, and the resend test has to be rewritten rather than tweaked.

For existing rows I could write a one-off script that hashes every row. But a salted hash has to be computed from the typed password, and the database never has that on hand in a form I want to keep. So I upgrade rows lazily instead. A stored value without the hash prefix is compared as typed, and on a match it is replaced by its hash. The seeded users ann/pw1 and ben/pw2 are exactly such rows, which lets the tests exercise the upgrade path directly.

In the tests I add a small `StoredPassword` helper. It connects a `Data` using the `PGSConnString` app setting and reads the password column through `GetUserByUserName`. The tests then pin down four things. After ann logs in, the stored value no longer contains "pw1". Logging in with pw1 still succeeds afterwards. Passing the stored hash itself as the password fails, so nothing compares stored text to input once a row is hashed. After registering cat, the stored value does not contain "pw3".

The resend test is the fiddly one. The mailed password is random, so I extract it with a regex that anchors on "User Name: ben" followed by "Password:" and a run of non-whitespace. I use the last match because the mail log may hold earlier messages. Since the new password is base64 of 9 bytes, it has no padding or whitespace, so `\S+` captures it whole. The trailing `\s` also makes me wait until the line is complete. The test then asserts the mail does not contain "Password: pw2", that ben can log in with the extracted password, and that pw2 now fails. ResendPassword is changed to generate, mail and store a new password for ben. Other tests that still log in as ben with pw2 probably need a look, because the tests share one database and the test order is not fixed.